Gradient text fills (horizontal, vertical, forward diagonal and backward diagonal) come out wrong in the text control. The gradient shifts depending on where the control sits on its parent and how far the view is scrolled. Text near the canvas origin looks fine. Elsewhere it shows only a sliver of the color range, or one flat color. The gradient should always span the text from the primary color to the secondary color, wherever the control is. Separately, the control's internal timer keeps running after the control is disposed. It should be stopped and released.

In DrawTextToImage, each gradient case builds its LinearGradientBrush from a rectangle at this.Left + scrollX, this.Top + scrollY, sized this.Width by GetFontHeight(). The string is then drawn into alphaGraph at 0, 0. The brush's coordinate space is the drawing surface, so the gradient band is placed at the control's parent-relative, scroll-adjusted position while the glyphs sit at the surface origin. Once the control moves away from the origin or the view scrolls, the text falls outside or at the edge of the gradient band. Linear gradient brushes tile by default, so the text picks up an arbitrary slice of the gradient or a repeated segment, not the full primary-to-secondary sweep.

The fix is to put the brush rectangle at 0, 0 in all four cases, the same origin DrawString uses. Width and GetFontHeight() stay as they are, so the gradient's extent still tracks the control width and one line of text. I considered moving the drawing point to the offset instead of moving the rectangle. The surrounding code treats alphaGraph as a text-local image drawn at 0, 0, though, so the rectangle is the part that is out of step. The four cases repeat the same rectangle expression, and I'll change each one the same way. The solid-color and other cases don't build a rectangle, so I'll leave them alone. A zero Width or zero font height would still make the LinearGradientBrush constructor throw. That is unchanged, but it's worth a look.

For the timer, the control has no Dispose override, so __timer is never stopped. Its tick handler can fire against a disposed control and call Invalidate or similar. I'll override Dispose(bool). When disposing is true and __timer is not null, it stops and disposes the timer, clears the reference, and then calls base.Dispose(disposing). The timer is referenced as both __timer and _timer, and the naming is unclear. Before clearing the reference I need to check how the two relate, for example a property wrapping the field, so the reference that gets cleared is really the one that was just disposed. Placing the override inside the existing private-methods region is fine.

A test should render gradient text with the control offset from its parent and with nonzero scroll values. It should check that the leftmost glyph pixels are near PrimaryColor and the rightmost near SecondaryColor for the horizontal mode, with matching checks for vertical. The output should be identical to the same text at the origin with no scroll. For disposal, a test should dispose the control and confirm the timer no longer ticks, and that calling Dispose twice doesn't throw.